The textbox control in the TextureMenu namespace keeps its frame texture in a private field that is misspelled "Farme". The typo makes the code harder to read and search, and it looks careless. Please correct the field name so it reads as the frame texture, with no change in how the textbox looks or behaves.

The textbox holds two non-serialized textures, Cursor and the frame. The frame field is named Farme, which is a transposition of "Frame". It is assigned during content loading from the menu\textbox_frame asset, next to the cursor texture. It is read once in the draw routine, where it is drawn over Bounds with the current tint. The misspelling has no effect at runtime. It only hurts readability and means a search for "Frame" misses the field.

The fix is a plain rename to Frame, updating both uses. The field is private and marked NonSerialized, so the name is probably not referenced outside this class and does not reach any saved or serialized data. The other file-local members still need a check for any reference I have not caught. I also need to make sure no existing member called Frame would clash. The asset path stays the same. A test, if anything, should confirm that loading and drawing still use the textbox_frame texture exactly as before.